The two range alarm conditions are named `X_Between___And___` and `X_LessThan___Or_GreaterThan___` in `Enum_UDVDisAlertCondition`. These names are hard to read and hard to type, and they do not match the short names used by the other conditions, such as `BitOn`, `BitOff` and `FixedValue`. I want them renamed to `RangeValue` and `OutOfRangeValue`, with no change to how they behave. The labels, the messages and the alarm tests must stay exactly as they are.

In this file, the condition code switches on `e` in three places. It returns the "上限值" label for both range cases. It formats the two range messages, "当 X>={0} and X<={1} 时报警" and "当 X<{0} or X>{1} 时报警". It also decides whether to alarm: the between case uses `_cmp0 >= 0 && _cmp1 <= 0`, with both ends inclusive, and the outside case uses `_cmp0 < 0 || _cmp1 > 0`. Every one of these refers to the old enum member names. Once the members become `RangeValue` and `OutOfRangeValue`, the file must use the new names or it will not compile. The comparisons, the label and the message text stay the same. Only the case labels change.

I am only renaming, not reordering or renumbering. The enum's numeric values probably still need a look, because persisted settings or XML may store them. If they are saved as names and not as numbers, old saved files would stop loading and might need a mapping. Other files that switch on these members need the same rename. The new base file already uses `RangeValue` and `OutOfRangeValue` in `CreateList` and `ValueName0`. A test should use limits 10 and 20 and check the following. `RangeValue` alarms at 10 and 20 but not at 21. `OutOfRangeValue` alarms at 9 and 21 but not at 10 or 20. Each member still returns the same message and the same upper-limit label.